On the Wheel of Fortune view, each tutorial page stays on screen for good once it is shown, because nothing dismisses it. The page needs a close button a player can tap (or a test can click) to hide it, just as the editor set it up.

SlotViews builds the wheel view in code: it assigns cell types, creates two blank TutorialPage objects through Blanks, adds the Pin collider, fills the rest and attaches the win-label clips. No game code hides a tutorial page after the first one, so in the editor a button on each page must have done it through a persistent onClick listener that calls SetActive(false) on the page. Here the pages get no such button, so once a page is shown nothing can dismiss it. The fix I want is to rebuild that editor wiring, not to add hiding logic to the wheel scripts, since the scripts expect the scene to handle it.

So each page gets a child Button named CloseBtn, with its onClick wired to SetActive and the argument false. V.Wire only takes a target and a method name, so V needs an overload that passes an argument through to AddPersistentListener. A test should open a page, click CloseBtn through Touch, and check that the page is no longer among the active objects on screen.